On a station's notification settings page, switching on push notifications and e-mail notifications one right after the other sometimes loses one of them. When the page is reopened, only one switch is still on. Each quick toggle should be kept, in the order the user made them, so that the saved settings match what the user set.

SaveSettings is an async void called from property setters. It reloads the current server settings, overwrites only the fields of the chosen SaveMode group, and posts the result. When two toggles land close together, two calls run at the same time. Both read the same server state before either has written. The second write then carries the stale value for the first group and wipes it out. The doc comment promises that fields outside the group keep the server's values, but that holds only if each save reads after the previous one has written. The fix is to serialize saves with a SemaphoreSlim(1). Each save waits on it before the try and releases it in a finally, so an error shown through ShowErrorDialog still frees the next save.

I'm not debouncing or merging the toggles, because every toggle should still cause its own save. The IsLoading early return stays ahead of the wait, so skipped saves never take the semaphore. A test should open a station whose settings all start off, toggle the push and e-mail switches before either save finishes, and wait for two PushSettings posts. On reopening the page, both switches should be on.